Tests that use the microphone have to run the engine in real time, or spin frames against a wall-clock stopwatch, because the simulated microphone is tied to wall-clock time. That makes them slow and timing-dependent. The microphone should follow the engine's frame clock instead, so a fixed frame count gives the same recording every run.

Today MicrophoneTests sets EngineLoop.realTime to true around the click on SettingsDialog/Canvas/Microphone and the "frames 240". It resets the flag after the run and again in the finally block, so a failure doesn't leave real time on. VoiceNoteTests goes further: after clicking Rec it starts a Stopwatch and calls Scene.FramesUntil until 1.5 s of wall time has passed. Both workarounds exist because the microphone input advances with real elapsed time rather than with engine frames. On a slow or loaded machine, the number of frames and the captured audio therefore vary.

I'll make the microphone, and the wav input injected through Microphone.inputWavFile, consume samples according to the engine's frame time. How to do that in the microphone code still needs a look. The tests then drop the realTime toggling and the stopwatch. The microphone page runs a plain "frames 240", which the comment equates with 4 s. The voice note records for "frames 90", which stands in for the 1.5 s wait. The finally block keeps only the reset of AudioSource.outputWavFile and Microphone.inputWavFile. Any remaining uses of realTime elsewhere need checking. The assertions stay as they are. The speaker output must still hold the tone once, about 1 s long at its amplitude and pitch, and the voice note must still produce a single edit_move_text with record 1. Together those show the frame-driven timing captures the same audio.